When the match UI is built for the map scene, the screens controller is torn out and re-created only to make the perks component start first. The building should reach that start order without destroying and re-adding a component.

Right now the builder makes "MatchUI" with UIPerks and UIMatchSummary. UIPerks requires UIScreensController, so that one gets added too. Then the builder destroys UIScreensController with DestroyImmediate and adds it again, so it lands after UIPerks in the component list. The reason is that UIPerks has to run Start first and fill the lists that ShowPerkScreen reads, and ShowPerkScreen is called from UIScreensController's Start. Destroying a component that another component requires is fragile. It probably only works here because this is editor-time construction.

What I want is to keep the required component where it is and reorder instead. I move UIPerks up with the Host.MoveUp helper and then just fetch the existing UIScreensController. I still need to check that MoveUp exists and places UIPerks above UIScreensController. The comment should describe the new order. A test should check that UIPerks comes before UIScreensController on the object, and that the perk screen shows filled lists on start.